In the Titan simulated-hardware code, the short names `Impedance`, `ABRIS`, `OAE` and `TEOAE` are meant to point at the shared `ZALNERO.Common.GeneralHardware` namespaces. Inside the `ZALNERO.Titan.Common.Simulated` namespace they can probably bind to some other, closer name instead. That makes the file fragile to build and can put the wrong types behind the simulated devices. These names should always resolve to the GeneralHardware namespaces.

Right now the four aliases `Impedance`, `ABRIS`, `OAE` and `TEOAE` are declared at file level, outside `namespace ZALNERO.Titan.Common.Simulated`. C# searches the enclosing namespaces (`ZALNERO.Titan.Common.Simulated`, `ZALNERO.Titan.Common`, `ZALNERO.Titan`, `ZALNERO`) before it gets to file-level aliases. So any member of those namespaces with one of these names hides the alias. That is the likely cause, since Titan has its own `TitanHardware...Impedance` namespaces, and I still need to check exactly which member clashes. The file already puts its other aliases (`DecayMeasurement`, `ManualTympMeasurement`, `ProbeStatusMonitor`) inside the namespace block. Moving these four there too makes them win lookup and keeps the style consistent. I'd rather do that than prefix every use with `global::` or spell out full names throughout the file.

The alias targets stay fully qualified, and the first identifier `ZALNERO` still resolves to the top-level namespace, so the targets are unaffected. Nothing outside the namespace block uses the aliases, so the narrower scope loses nothing. A clean build is the main check. Ideally a test would also confirm that the simulated impedance, ABRIS, OAE and TEOAE members implement the GeneralHardware interfaces, including the `NewSweptProbeToneMeasurementDelegate` signature, which now takes an `int frequency`.